The health-bar positioning in AnimController rebuilds Vector3 values component by component when it could pass them straight through. The same kind of redundant indirection shows up across several scripts. Tidy it so the code reads plainly, with no change in where the health display ends up.

In AnimController, the head point `pos` comes from `Health_posi` or from this object's transform. The code then builds `new Vector3(pos.x, pos.y, pos.z)` before handing it to `WorldToNormalizedViewportPoint`. It also copies `setpos` into another fresh `new Vector3` before assigning it to `Health.transform.position`. Vector3 is a struct and is already passed and assigned by value, so both copies are pure noise. Passing `pos` and assigning `setpos` directly gives identical results, and the mapping from the perspective camera into the orthographic camera stays the same.

I keep the null check on `Health_posi` and the `if (Health)` guard exactly as they are. The same cleanup fits other scripts: `transform.gameObject.transform` collapses to `transform`, `gameObject.transform.name` to `gameObject.name`, and a Transform's `.transform` to the Transform itself. Nothing here should change behaviour. A check should confirm that the health bar still tracks the head in play, both with and without `Health_posi` set.